Several MonoBehaviour scripts use throwaway names like arr, tmp, t and val for locals and parameters. In Aura's FixedUpdate the array of child sprite renderers is just called arr. Readers should be able to tell what each variable holds without tracing it back, so these names should become descriptive. Behaviour must not change.

In Aura.FixedUpdate, the array from GetComponentsInChildren<SpriteRenderer> is named arr. The loop iterates it to compute a ramp position t for each renderer from color_cursor and the index i. The name arr says nothing about what the array holds. It also sits next to a separate t that really is a ramp parameter, which makes the loop harder to read than it needs to be. I'm renaming it sprite_renderers. I'm not caching the array or restructuring the loop, because this pass is purely about naming and must leave behaviour alone.

The same cleanup goes across the sibling scripts. In AltitudeMarker, tmp becomes marker_go. In TimeRemaining, val becomes seconds. In Checkpoint, t becomes elapsed_ms. In CatchRatingSpawner, t becomes rating_go. In VoidPortal, t becomes time_to_portal. Each rename is local to one method, so the only thing to verify is that every use inside that method is updated and that the code compiles. The existing behaviour, including the color ramp wrapping, stays untouched. No new test is needed beyond confirming the build and that scenes run as before.